The checklist-style tag value editor in the layout designer does not handle a missing tag property or a missing value. When the editor is shown with no property, or a value is null, it should come up empty instead of failing or showing stale entries.

Today setCheckedValue clears all checks and then calls cbValues.Items.IndexOf(value) without looking at value first. With a null value I'd rather not rely on how IndexOf treats null, so I return -1 up front, which skips SetItemChecked and leaves everything unchecked. In the setter that works out _defValue, UpdateGUIData runs whether or not tagProperty is set. It probably reads the property's values to fill the list, so a null property probably either fails or leaves the previous property's items in cbValues.

I could add null checks inside UpdateGUIData, but guarding at the call site keeps its normal path unchanged. In the null-property case I just clear cbValues.Items so no leftover options remain. I still need to check whether other callers of UpdateGUIData can pass a null property. A test should set the property to null after a real one and confirm the list ends up empty with no error. It should also confirm that a null value leaves nothing checked.